The error code on SnapDrive results is now typed rather than a bare integer. The remove-SnapMirror-policy-rule cmdlet, and other cmdlets that read these results, still compare it against `(Int32)Result.CommandSucceeded` and similar int-cast values, so the module no longer builds cleanly. These checks should compare against the typed success value directly. Success and failure reporting must stay exactly as it is.

Today the cmdlet decides overall success by checking `response.Message.SDError == (Int32)Result.CommandSucceeded`. It then checks each `relationshipPolicyRuleResult.Result.SDError` against the same int-cast value. In the failure branch it writes an error record only when the code is not `CommandSucceeded`. With `SDError` now probably an enum, comparing it to an `Int32` no longer compiles. The cast was only there to bridge the old int-typed field. I could instead cast `SDError` back to int at every call site, but that throws away the typing the result class just gained. Dropping the cast on the enum side keeps the three conditions logically identical: the same null guards, the same `==`/`!=` and the same branches. So `flag`, `bOperationSuccess` and the "last failed entry's message wins" behaviour of `state.Details` don't move.

The same edit is needed wherever `SDError` is compared or cast. That covers the get-policy-rules cmdlet, the `SDErrors.Success` checks, and the `(SDAPIErrors)(int)` double casts, where a direct enum-to-enum cast now suffices. One thing still needs a look: call sites that pass `SDError.ToString()` as an error id would probably now produce an enum name instead of a number. Tests should cover three cases: top-level success with one failing rule entry, which reports failure with that entry's message; top-level success with all entries succeeding; and a top-level failure code, which writes the `REMOVE_SNAPMIRROR_POLICYRULE_FAILED` error record.